On the extended CUSREP form, the small "F3" buttons beside the last-port and next-port boxes do nothing when clicked. The only way to get the port picker there is to press F3 inside the box. Clicking either button should open the same port lookup that F3 opens for that box, so mouse users can pick ports too.

In frmCusrep_ex, txLastport and txNextport already have KeyDown handlers that open the port picker on F3. They set up the lookup, show the dialog, copy sPort back into the box and clear sPort. Leave validation through ValidatePort runs separately. btnF31 and btnF32 sit on the form with no Click handlers, so they are inert. The simplest fix is to have each button call the matching KeyDown handler with a synthesized KeyEventArgs for Keys.F3. That keeps one code path for the lookup. The alternative is to copy the sPortcase/ShowDialog/sPort sequence into each button, as frmCancel does for its port button, but that duplicates logic that could drift.

The same wiring is needed on frmCusrep and for frmVessel's btnF3 against txPOD. One edge case: clicking a button moves focus off the text box, so the Leave validation may fire before the picker opens. That needs a check. A test should pin down that clicking each button fills the correct box with the picked port and leaves sPort empty afterwards.